The trader info list sometimes shows two rows for the same trade. This happens when two reports for the same order arrive close together: both are treated as new and both get added. Also, when an updated report no longer passes the list's filter, for example because Record_valid_flag is no longer 1, the old row is still replaced and stays visible. It should drop out. Each trade key should map to at most one row, and every row shown should pass the current filter.

Today UpdateInfoList runs under _dataLock and searches TraderInfoList for a row that matches on all six key fields. Only the resulting Add or Remove-then-Add is queued with Dispatcher.BeginInvoke. Holding the lock does not help, because the lock covers only the check while the collection change happens later on the UI thread. If two reports for the same key are queued before either delegate runs, both see no match and both add a row. The existing summary comment even admits this.

I'm moving the whole body into a single BeginInvoke delegate, both the FirstOrDefault search and the mutation. The dispatcher runs delegates one after another, so the second report sees the row the first one added and replaces it. Taking _dataLock around the dispatcher work, or calling Invoke synchronously, would also serialize them. But a synchronous call from a lock-holding thread risks a deadlock with the UI thread. Doing all the work on the dispatcher also means TraderInfoList is only ever read and written on one thread. The search now runs later than before, so it sees the collection as it is then, which is what I want.

For replacements I remove the old row and then add the new one only if FiliterInfos(obj) passes, so a report that has become invalid removes its row. A replaced row still moves to the end and loses its Strike_No descending position; that stays as it is. Tests should check that two same-key reports posted back to back leave one row, and that a replacement failing the filter leaves none.